The PMD database queries fail to build because they compare against a `PmdHelper.ReturnItemType` member that the enum probably no longer has. The queries should build again and behave as before: asking for property values uses the property column, anything else uses the MLFB column.

Two query methods pick a column name into `propMlfb` from `returnItemType`. In the first, it decides which column is returned, while the match is always made against `pmdDescr.Key`. In the second, it decides which column is compared, while `{Mlfb}` is always selected. Both test for `MATCHING_PROP_VALUES`. The enum probably now exposes the value-returning case as `Value`, so these references no longer resolve. I will compare against `ReturnItemType.Value` in both places and keep the ternary and the fallback to `Mlfb` unchanged.

I could add `MATCHING_PROP_VALUES` back to the enum as an alias. That would leave two names for one case and hide the rename from later readers, so I won't. I still need to confirm that `Value` really carries the old meaning, and to search the project for any other uses of the old name. A test per method should check that `Value` puts `pmdDescr.Key` in the column slot and that any other member puts `Mlfb` there.